Wearing a full set of gear does nothing today. A player can fill all ten equipment slots (the nine body slots plus the off-hand weapon) and no set bonus is applied or announced. The game should activate a suit once all ten slots are worn. The suit's level is the lowest quality and star among the worn pieces. The player should then see the suit activation window: a title naming the star level, a line saying all ten pieces of that star or more are worn, and one star mark for each of the ten pieces. The set-collection loop depends on this.

The existing equip tests already cover making cloth pieces in the dazao_ui_window, wearing each one from the new_weapon_get_ui_window pop-up, and the server logging "equip: Ann wears <id>" for each. Nothing yet reacts to all ten slots being occupied. I need the server to check for a full set whenever something is worn, and the client to open suit_activate_ui_window when that happens. I will have to look at how the equip handler stores the slots, and at whether the off-hand counts as slot 10.

The rule I want is simple. When all ten slots are filled, the suit's quality and star are each the minimum over the worn pieces. Taking the minimum, rather than a majority or the first piece, means one low piece limits the whole suit. That matches the window text "All ten pieces of 1 star or more worn". The suit should only trigger when the tenth slot fills. With nine pieces worn and the off-hand empty, nothing shows, so the check must treat any empty slot as "no suit", not as a piece of star zero. Wearing the weapon from the free spear unlock path ("Ann wears 820005 in slot 10") has to go through the same check as wearing from the making window. Otherwise the off-hand would be a route that skips it.

On the client side, suit_activate_ui_window needs two labels: title ("1-star suit activated") and title2. It also needs ten label_star entries, one per piece, each showing ★. The window should open only after the tenth piece is worn, not on every equip.

The test builds a fresh player, "suiter". It makes the seven level-1 cloth pieces for slots 2–8 from subMenu_3, each costing a Blade Shard and 100 coins, and wears each one. At that point I take a screen. The shard count should read 0 of 1 with the cost still at 100, and there should be no suit window. The log should confirm 823008 is in slot 8. The test then unlocks the free spear series and wears the Iron Spear in the off-hand, and the final screen must show the 1-star suit with exactly ten stars. The test also depends on the other slots already being filled for a new character, which I should check.